The doc comments in the live-timing helper, and comments elsewhere such as the player window's track and delay memory, point readers at numbered spec sections ("SPEC §6.11", "SPEC §6.6", "Spec §1.2/§1.3/§1.6", "ADR-0016", a disc-playback spec section). Those references send readers to documents that may not be at hand and that go stale whenever sections are renumbered. Each comment should stand on its own: keep the explanation it gives, minus the citation. The code's behaviour must not change in any way.

The static `LiveTiming` class carries a summary comment on almost every member, and most of them end with a parenthetical like "(SPEC §6.11)". That includes the class summary, `DefaultOffset`, `ChoicesMs`, `OnDeviceKey`, `NearestChoiceMs`, `ParseMap`, `SerializeMap`, `Migrate`, `ParseLegacy`, `CacheShift` and `SecretName`. `CacheShift` also cites "ADR-0016", and `SecretName` cites "SPEC §6.6" instead. The player window partial class has the same habit. Its comments around saving file choices, binding delays to track signatures, `RestoreDelays`, `NoteUserPickedAudio` and the jump-offer window end in "Spec §1.x". The seek-thumbnail comment names a disc playback spec document and a section in it.

These tags add nothing a reader can use while reading the code. Section numbers drift, and a citation that points nowhere is worse than none. Almost every sentence already states the rule it cites: the 50-ms snapping, insert-if-absent migration, finite-only legacy parsing, sorted keys for byte-identical roundtrips. So the fix is to remove the tag and keep the sentence. I could reword the comments more heavily or inline the spec text, but that would risk changing meaning across a comment-only cleanup. Deleting the parenthetical and closing the sentence with a period is the least invasive choice.

There are a few spots where the citation carries meaning and needs care. In `RestoreDelays`, "(Spec §1.3 — no global offset)" holds a real rule, so I keep it as "with no global offset" rather than dropping it. In the seek-preview comment, "see docs/DISC_PLAYBACK_SPEC.md §5" goes entirely. The remaining clause already explains why disc titles are skipped: sparse sampling may have no frame over the label. The `NoteUserPickedAudio` trailing comment and the jump-offer comment just lose their suffix. In `SerializeMap` and `CacheShift` the summary wrapped onto an extra line only to hold the citation, so I drop that extra line. In `SecretName` I keep the point about the Rust side reading exactly this name, since that cross-component constraint is the useful part.

Where `LiveTiming` mentions the native `LiveTiming` and the web `live-timing.js`, I leave those references in. They name code a maintainer can actually find, not a document section, and they explain why the behaviour has to match across surfaces. The same goes for the inline comments about `Math.Round` rounding half to even and about replayed windows recorded under another source. They explain the code directly and cite nothing.

No executable line changes. `DefaultOffset` stays 0.4, `ChoicesMs` still spans −500 to +500 in 50-ms steps, and the logic of `NormalizeEndpoint`, `SecretName` and `SerializeMap` is untouched. There is nothing new for a test to pin down. The existing tests for these helpers should pass unchanged, and a build is enough to confirm that no comment edit broke XML doc syntax, such as an unbalanced `<summary>` after the lines are merged.

Other files probably carry similar spec-section tags too. It is worth searching the project for "SPEC §", "Spec §" and "ADR-" to see what remains. I would keep those edits to the same rule: strip the citation, keep the rationale, and touch no code.